The persistent login file keeps the user's password exactly as typed. We want it stored encrypted for the current Windows user and read back transparently. Files saved by earlier builds, which hold the password as typed, must keep signing people in.

When the saved login is loaded, the "password" case passes the node text straight to LoginManager.Password. The writer is switching to Base64 of a ProtectedData.Protect blob in CurrentUser scope, so this reader must reverse it: decode the Base64, call Unprotect with the same scope and no extra entropy, then turn the bytes back into a string with UTF-8. Anything else would hand the login code the encrypted blob instead of the password. Since the blob is tied to the Windows user, no key has to be managed in the app.

Older files are the main edge case. A plain password usually fails FromBase64String. If it happens to be valid Base64, Unprotect should still reject it. In both cases I catch the error and keep the value as typed. A file copied from another Windows account also fails to decrypt and falls back to the raw text, so that sign-in probably fails and the user types the password again. That seems acceptable. The writer also starts escaping the other fields, so I still need to confirm that the XML reader returns unescaped text. ProtectedData may need a reference to the System.Security assembly. Tests should cover a round trip, including an empty password, and a legacy file with a plain password.